When a camp is placed in an area with a forced army, its troops march to the target point once and then never get sent there again. The army should keep being sent back to the target repeatedly, so forced camps keep pressing toward it.

With bForceArmy set, the camp code builds a _TRIGGER_LOOP trigger on a 19-second timer that re-issues ArmyMove to strTargetLoc. It then builds the _TRIGGER_MOVE trigger, whose ArmyMove takes no follow-up trigger. The loop trigger's ID is thrown away, so nothing seems to ever fire it, and it probably never runs. I plan to keep the ID in a new local, nMainLoopTrigger, which starts at -1. The move trigger's ArmyMove then gets it as the trigger to fire. This hooks into the ArmyMove overload that already exists, and I don't need a new event trigger. Without a forced army the local stays -1, so the move trigger probably behaves as it did before.

The test makes a camp in an area with forced army on. It checks that the trigger fired by UtilsCA_CAMPA_1001_TRIGGER_MOVE is UtilsCA_CAMPA_1001_TRIGGER_LOOP and that it is looping. It also checks that the loop's own ArmyMove still passes -1, so the loop does not re-fire itself.